The P_K6 worksheet can fail or give nonsense results. A date in field 195000012 shorter than four characters makes the year extraction throw. When 195005056 is zero, the quota in 195005070 becomes 0/0, which is NaN. The worksheet should handle both cases without crashing and store a sensible quota of zero.

Two spots in P_K6 trust their input too much. In the date check, the code strips dashes from field 195000012 and, if anything is left, calls Substring(0, 4) to get the year. A short value such as "201" throws an out-of-range exception, even though the Length > 0 guard suggests short input was expected. Clamping the length with Math.Min(4, length) keeps the same year for normal dates and lets a short string parse to some small number. That number then fails the year >= 2016 test, so bKV stays false. I'd rather clamp than add a separate length guard, because the rest of the condition already rejects such values.

In the quota rule, rt is 195005051 times 195005052, divided by 195005056. The existing comment says 195005056 is zeroed when tempMax >= tempPage1, so the result is 0/0, and NaN ends up in 195005070. In that case the quota should be 0, so I'll make the division conditional and update the comment. Tests should cover a short date string, a normal post-20160620 date, and a zero 195005056 giving 0.